The Brackets keyword control has two public properties, Caption and EditCaption, and both wrap the same registered "Caption" dependency property. That is redundant and confusing to anyone consuming the control. The wanted outcome is a single caption property, the one XAML already sets, with documentation that matches.

Today CaptionTextProperty is registered under the name "Caption" with type string, and two CLR wrappers sit on top of it. EditCaption and Caption both call GetValue and SetValue on CaptionTextProperty. Only Caption matches the registered name, so it is the one XAML resolves, and the existing doc comment even says XAML uses it. EditCaption adds nothing and suggests a second, distinct setting that does not exist. Because both wrappers share one backing property, dropping EditCaption does not change stored values or the CaptionTextProperty_PropertyChanged callback.

I will keep Caption, give it the "caption shown in the brackets" summary, and rewrite the field's comment so it describes one wrapper. I will not rename the registration to match the field name, because XAML depends on "Caption". Any code-behind or bindings that still reference EditCaption need a look and a switch to Caption. A test should set Caption, in XAML and in code, and check that the property-changed callback fires and that GetValue(CaptionTextProperty) returns the same value.